The host scene for endless mode cannot get through a full round. Several objects that the game scripts expect are never built: Harry has no shield animation, the portals have no alert circles, and the endless UI has no "wave cleared" notice and no per-player upgrade menus. So a wave end, a shield or a portal warning probably fails on a missing reference. The endless GUI state machine also lists an out-of-time state that should not be there. Upgrade prices are too high to test buying in a short session. The endless loop should run end to end: spawn, warn, clear the wave, shop and continue.

Today the builder creates Harry with a movement collider, a spawning position, a weapon trigger and his FSM, but no shield object. Portals are bare `PortalSpawner` components at x = -800 and 800. The endless stage wires an `EndlessManager` with waves and unlock lists priced at 50 + 50·i. The `UIManager_endless` gets an FSM whose state list includes "State_GUI_endless_outOfTime", and it has no other children. Anything in the game that touches `harry.shieldAnim`, `portal.alertCircle`/`alertCircleHard`, `ui.waveNotificationWaveClearedContainer` or `ui.upgradeMenuPlayer1/2` probably meets null. The upgrade menu is where a wave hands control back to the players, so that is the likely point where an endless run stops.

The key point is that these objects are state carriers as much as visuals. The scripts probably read `activeSelf` on them: an active shield eats the next hit, and an active alert circle counts as an open portal. So each one has to start inactive, and the `Obj(..., null, false)` overload is the right tool for that. Building them active would quietly make Harry invulnerable to one hit, or make the level think portals are already open. I'll say this in short comments so nobody flips the flag later. The shield also needs a `tk2dSprite` next to its `tk2dSpriteAnimator`, because the animator expects a sprite on the same object.

For the upgrade menus I'll add one helper that builds a whole menu for a given player number, rather than hand-wiring two copies. It gets a done button, a waiting container and a no-money warning. The warning's `TextMesh` gets a `Renderer` because the menu fades it through its renderer. It also gets one `UpgradeIconEndless` per entry in `em.allWeaponUnlocks` and `em.allPowerupUnlocks`, with the category and type set to match. Deriving the icons from the manager's lists keeps the two in step if the unlocks change. Each icon carries a `tk2dUIItem` and an inactive info box. The box holds a purchase button, a price text mesh and a purchase box, which is probably what the click-to-open, click-again-to-buy flow touches. The menus sit at y = -1500 and start inactive, out of sight until a wave ends. The wave-cleared container gets a text mesh saying "WAVE CLEARED" so it is visible when shown.

I'm dropping "State_GUI_endless_outOfTime" from the stage's state list. The out-of-time flow is still covered by "State_GUI_endless_showingWinEndScreen_outOfTime". A separate state is probably either not a real state class or drives a path that expects UI this scene doesn't build. That needs a look against the FSM's state definitions before I commit to it.

I'm lowering prices to 10 + 10·i. Three short waves won't yield 50+ coins reliably, so buying could never be exercised. With cheap prices the no-money warning can still be hit by trying the last item early.

Edge cases: the helper has to run after the unlock lists are assigned, or it builds zero icons. Player 2's menu must exist even in single-player runs, since the UI probably touches both. A test should check four things. Finishing a wave shows the cleared notice and then activates both menus. Buying an affordable upgrade deducts coins, while an unaffordable one shows the warning. The shield absorbs exactly one hit. Portals only count as open while an alert circle is active. It should also check that the GUI FSM starts without a missing-state error.